On the lexicon page whose entries start with "b", the delta, eta, lambda, omicron, rho and upsilon buttons have no navigation behind them. Tapping each should open the matching two-letter section, with eta and omega kept distinct from epsilon and omicron.

This page already routes its letter buttons through the shared navigateToKey helper. Each handler passes a short Latin key built from "b" plus the second letter, and omega already uses "boo". Six buttons have no handler at all. The Click attributes in the page's XAML probably already name handlers like deltaButton_Click and etaButton_Click, and that needs checking, because a mismatch there would break the build. I'll add one handler per missing letter that calls navigateToKey. I'm not spelling out full WebBrowser.xaml URLs the way the alpha page does, because that would break with how this page is written.

The keys follow the scheme the other letter pages use. Consonants take their Latin letter: "bd", "bl", "br". Upsilon is "bu" and omicron is "bo". Eta doubles its vowel to "bee" so it stays apart from epsilon's "be", just as omega's "boo" stays apart from omicron's "bo". I'll add a short comment recording that rule. A test should tap each new button and check the exact key that reaches the browser page. It should also check that eta and omega never resolve to the same key as epsilon or omicron.